The model-building nodes no longer compile against the current interop for the analysis engine's results object and the data source. In this file, the results-object members touched by the desirability profiler, the factor grid and the residuals setup are still used with plain property syntax. The graph axis code also reads a variable's name through a data-source call that no longer fits. These need to compile again while sending the engine exactly the same strings as before. Nothing the user sees should change: profiler variables, factor grids, desirability values, curvature values, residual variables and graph axis labels.

Today this method fills in the results object, gdaResults, by assigning and reading members as ordinary properties. These are VariablesForDesirabilityProfiler, FactorGridSpecifications, LowFactorValues, MediumFactorValues, HighFactorValues, the three Desirability*FactorValues, CurvatureParametersS and CurvatureParametersT, and DependentVariablesForResiduals. For the X, Y and Z graph axes, when the axis index points past the built-in statistics, it builds the label as an opening quote plus the name returned by DataSource.get_VariableName at the axis index minus 17.

The compile failures come from how the interop now exposes these members. The string-valued members of the results object probably surface as parameterized properties. C# cannot use property syntax on those, so each one has to go through its generated get_ and set_ accessor methods. Other members stay plain properties: SetFactorsAtMean is still assigned directly, and so are ValuesForX, ValuesForY and ValuesForZ. So I only touch the members that actually fail and leave the rest alone. On the data source, get_VariableName no longer resolves. The variable name is reached through the data source's indexer, so I index DataSource with the same expression, index minus 17.

I could write a small wrapper or use dynamic dispatch to keep the property syntax. That would hide the interop shape and move type errors to run time, and the same pattern shows up in the sibling GDM, VGLM and GLM node files. Calling the accessors directly keeps every call site obviously one-for-one with the old line. Each read-modify-write in the desirability switch keeps its pairing: case 0 reads and writes LowFactorValues, case 2 MediumFactorValues, case 4 HighFactorValues, case 6 CurvatureParametersS and case 7 CurvatureParametersT. I have to be careful not to cross those while converting, especially case 7, where the local is named strCurvS but holds CurvatureParametersT.

Some behaviour has to carry over unchanged. FactorGridSpecifications is still only set inside the try after factorSpecs.Remove. With an empty string Remove throws, the empty catch swallows it, and the setter is never called. The get_ reads must return the same space-separated strings that are split and passed to MakeDesirablilityMacroString, so nothing changes for that helper. The axis labels still begin with a single quote and no closing quote, and the offset of 17 stays. I still need to confirm that the indexer returns the variable name and not a column of values or some other object, because the result is concatenated straight into a string.

Beyond this file, the other node models that talk to the same results object and specification objects need the same conversion. That includes the setters for EffectForMarginalMeans, EffectForMeanComparisons, VariablesForTestsOfAssumptions and EffectForTestsOfAssumptions. The project should also be searched for any remaining get_VariableName calls or property-style uses of these members. Where a setter takes an object, as in the VGLM code, the explicit cast to object stays.

For tests, I want to pin down that, for a fixed set of specifications, the strings delivered to the engine match what the property-based code produced. That covers the profiler variable list, the trimmed factor grid, each of the low, medium and high value strings after MakeDesirablilityMacroString, the desirability strings, both curvature strings and the residual variable list. A case with no predictors should show that FactorGridSpecifications is left as it was. For each graph axis, an index of 17 or more should give a quote followed by the name of the variable at the index minus 17.